The web shear capacity check at line AB of a fin plate connection currently takes the vertical edge distance of the plate as e3. It should take the horizontal edge distance. Because of this, designs with unequal vertical and horizontal edge distances get a wrong capacity, and a connection can be reported as passing when it fails, or failing when it passes.

The wrapper first works out Ke and the hole dimension Dh. It then calls BeamWebShearCapacityAtAB, giving Plate.LeV as e3 and Plate.SpaH as the gauge g. Block shear along AB in the beam web runs horizontally, across the bolt lines toward the beam end, so e3 there is an end distance measured in the horizontal direction. The distance that belongs with SpaH is therefore Plate.LeH. The current code mixes the horizontal gauge with a vertical edge distance. The comment even says the same wrong thing.

The fix is to pass Plate.LeH instead of LeV and correct the comment to match. I am not changing the signature or the formula inside BeamWebShearCapacityAtAB, because the formula is fine and only the argument is wrong. The BC check uses p and n, which are vertical quantities, so it probably does not need this change, though it is worth a quick look. Other places that use LeV or LeH for similar checks still need a look too. A test should build a plate with LeV different from LeH and assert that the AB capacity follows LeH, for both single and double bolt lines.